Any screen that styles a grid or fills one from a 2-D table crashes with NotImplementedException. Both grid-styling calls, standard and flat, throw, and so does every member of the GXArray table. Screens need a working 0-based table that a grid can bind to. A grid row must map to the same table row. Cells that were never set must read as DBNull. Growing or shrinking the table must keep the values already entered. The standard and flat calls should give grids a plain, consistent look, so forms that use them open and behave normally again.

Today the GTDBGrid class and the GXArray class are empty shells. SetStandardStyle, SetFlatStyle and every GXArray member (ReDim, Value, UpperBound, NumberOfRows, AddColumn, Delete, BindToGrid) throw NotImplementedException. Any form that styles a grid or builds a table for one fails as soon as it reaches that call. The summary on GXArray already states the contract: 0-based, bound to a grid, unset cells read as DBNull.

For storage, the obvious option is an Object(,) field that I copy on every ReDim. That would still leave BindToGrid needing some data source, and a resize would mean copying cells by hand. A private DataTable covers both. A grid binds to it directly, so a grid row's Bookmark is simply the row index. New rows come back with DBNull in every cell, which is the documented unset value. Adding or removing rows leaves the existing rows alone, so resizing keeps the data. BindToGrid then just sets the grid's DataSource to the table.

With that choice, each member follows from the table. ReDim adds untyped Object columns until index colN exists and then sets NumberOfRows to rowN + 1. That means rowN = -1 gives an empty table, as the doc comment should say. It takes row0 and col0 but only the upper bounds matter, since the table is 0-based. The NumberOfRows setter trims from the end or appends NewRow() until the count matches. UpperBound returns the row count minus one for dimension 1 and the column count minus one otherwise. Value indexes Rows(row)(col), and the setter maps Nothing to DBNull.Value, because a DataRow cannot hold Nothing. AddColumn adds typed columns with generated names "C" plus the current count. Those names stay unique while columns are only appended. Once Delete removes a column from the middle, a later add could produce a name that already exists, and that needs a look. Delete removes a row for dimension 1 and a column otherwise. Columns added by AddColumn are typed, so assigning a value that does not convert to their type will fail, unlike the Object columns from ReDim.

For the styles, C1TrueDBGrid here probably exposes the DataGridView surface, given the properties I plan to use. The standard look is a window-coloured background, a single border, full-row selection and a control-coloured column header. That header colour only shows if EnableHeadersVisualStyles is off. SetStandardStyle does not use its flag. The flat style reuses the standard one and adds single header borders and horizontal-only cell lines. Other stubs in the project, such as the database compact and repair routines, are probably being filled in alongside this, but the grid code does not depend on them.

Tests should check the following. A fresh ReDim(0, 2, 0, 3) gives UpperBound(1) = 2 and UpperBound(2) = 3, and every cell reads DBNull. Writing Nothing reads back as DBNull. Raising and lowering NumberOfRows keeps the values in the rows that survive. Delete on each dimension shifts the indices. After BindToGrid, the grid's row count matches NumberOfRows.